Choosing to change the server from the in-town settings panel and confirming "Yes" does not bring the player back to character selection. The game should restart through its normal boot path and land on the character select screen, so the player can pick a character on the new server. The behaviour should be covered by the existing settings test in town.

Today the settings test opens UIGameSettings in town and checks three things: music and sound stay off across a restart, support and credits open, and a hero change puts the monk in town. Nothing exercises the change-server button. Confirming the Yes/No box from OnClickChangeServer should probably trigger a relaunch through AJavaTools, which logs "relaunch in 2000 ms". After that, Boot should run again and lead to the character selection UI. I still need to look at whether that relaunch path is implemented or stubbed on the Android side, and whether Boot tolerates being re-entered inside the same process.

Rather than write a separate test, I extend the second run, which already opens the settings panel. It sends OnClickChangeServer, presses OnClickYes on the cloned YesNo message box under UIMessageBoxManager, waits 20, and dumps the UI root. The key assertion has to be order-sensitive. CharacterSelection must appear in the output after the relaunch log line, not merely somewhere earlier in the run, so I search only the substring that follows that line. The existing music and sound checks stay as they are.